A state variable saved with an empty value cannot be changed reliably afterwards. Once another variable is stored after it, setting the first one again does not update it cleanly, so names and values in the saved state may end up duplicated or out of step. Changing any variable should update exactly its own value, whatever it held before.

StateItem.ModifyVariable keeps a variable's name and value in two parallel comma-joined strings in the SaveValues: "VarNames" and "Vars". A value can only be matched to its name by position. My guess is that an empty value breaks that match somewhere in the split-and-rejoin step, for example by dropping empty entries or by treating an empty value as "not set". When that happens, the names and values no longer line up. A later change to the same name then lands on the wrong slot, or appends a second copy of the name. I still need to look at the exact split and lookup code to confirm which of these it is.

The fix belongs in how ModifyVariable reads and writes these lists, not in the callers. Empty entries must keep their position, and an existing name must be found and updated in place. The test should pin down the exact sequence that goes wrong: set Key to "", then set Lock to "shut", then set Key to "brass". It should check that VarNames is exactly "Key,Lock" and Vars is exactly "brass,shut", with no duplicate name and no shifted value.